The dictionary manager code is hard to read in a few places. The header size of both the dictionary file and the index file appears as a bare 16, so a reader cannot tell which format a given 16 belongs to. The progress variables in the lookup, index-building and index-saving loops are named cmp0 and cmp1, which reads like comparison results. Some other names, like iwi and tmp, say little. I want these spots to say what they mean, with no change in behaviour, so later edits to either file format are less error-prone.

The dictionary bounds are set up with ptrFirstWord = 16 + dictFileSkipBytesBeg. The index loader rejects any stream shorter than 16 bytes with "Invalid index file length: ". It also computes ptrFirst as 16 + iSkipBytesBeg. All three 16s are header lengths, but two formats are involved: the dictionary file header and the index file header. They happen to be the same size today. If I fold them into one name, a later change to one format would quietly change the other. So I want two named values, a dictionary header length and an index header length, both living in Constants. I still need to check whether Constants already has them or whether I define them. Either way, each must be exactly 16, or every pointer computed from them moves.

The threshold `dictFile.Length >= 21` next to the dictionary header is a separate case. Its comment says that below 21 bytes there is no room for a record. It is probably the header plus a minimal record, but I am not sure enough of that split to express it in terms of the new constant. I leave it as it is for this pass.

The progress code repeats one pattern in three places: the word lookup, the loop that builds the word list, and SaveDictIndexFile. Each keeps a last reported percentage, computes a new one, and calls worker.ReportProgress only when the value changes. The names cmp0 and cmp1 suggest a compare result, not a percentage. Renaming them to iProgress and iNewProgress makes the "report only on change" logic obvious. The formulas stay untouched. In the lookup and list-building paths, an empty byte range (ptrLastWord equal to ptrFirstWord) yields 0 to avoid dividing by zero. The save path computes idx * 100 / alWords.Count. The initial report in the lookup still happens before the loop, and the first word in the list-building loop is still added even if cancellation is pending. A pure rename keeps all of that.

The same reasoning covers smaller spots. The DictWordHolder local iwi becomes diw. The length-decoding helper stores bHigh * 128 + bLow in iDataLen only to return it on the next line, so I return the expression directly. In the form that shows the alphabet, the decoded string called tmp holds the alphabet rules passed to AlphabetUtils.GetVisualAlphaRules, so I name it rules. It is decoded from Base64 only when dictData.AlphaEncoded is set, as before.

I deliberately do not extract the duplicated progress calculation into a helper. That would be a reasonable next step, since the division guard appears three times verbatim. But it would change structure rather than just names, and this pass should be trivially checkable as behaviour-neutral. Renames and named constants can be reviewed by reading. A helper deserves its own change.

A test should pin down that nothing moves. It should open a dictionary with non-zero start skip bytes and confirm the first word pointer is still 16 plus those bytes. It should load an index file and check that the records come back identical. It should confirm that an index stream shorter than 16 bytes still throws with the same message. It should check that progress reports for a lookup and for building and saving an index form the same sequence of distinct percentages as before, ending at the same value, with cancellation still stopping the loops where it did.